The Crusher enemy halts as soon as it collides with the surface it carries, because that surface always overlaps it. It should ignore its own surface and stop only on real contact with other surfaces, so the crushing hazard keeps moving as intended.

Right now HandleCollision reacts to any collision whose subject has BasicType Surface. If the vertical intersection is at least m_speed.Y, it sets m_speed to Vector2.Zero. The Crusher owns a surface, m_surface, which probably moves with it and so always overlaps it. That means the check can fire against its own block and freeze it. I will skip the collision when Collision.Subject is m_surface.

There is a second issue. Zeroing m_speed also zeroes the threshold that the same check compares against, and it touches both axes. Setting m_block_speed to 0 instead stops the block's travel and leaves m_speed alone. I still need to confirm how m_block_speed feeds movement elsewhere in the class. A test should show that the Crusher keeps moving when only its own surface overlaps it, that a glancing contact with another surface below the step threshold does not stop it, and that a deep overlap with another surface brings m_block_speed to zero.